Loudspeaker messages on the main panel break when the scrolling-notification bar under the Encyclopedia or PK tab is switched off. The dispatch code then fails with a null reference instead of deciding what to do. It should still find the bar when it is hidden, so message routing keeps working whichever tab is showing.

In the loudspeaker dispatch in NetLoudspeaker, I look under UpPanel/Encyclopedia and then UpPanel/PK with GetComponentInChildren<NotificationAnimation>() and take .transform right away. The code then checks activeInHierarchy itself to choose where to play the message, so it clearly expects the target to be hidden sometimes. But the parameterless GetComponentInChildren skips inactive objects. When the bar or its tab page is inactive, the call returns null and .transform throws before that check runs.

I'll pass includeInactive = true at both lookups. Now a hidden bar is found and the activeInHierarchy branch decides what happens, as it was meant to. I'm keeping the existing flow rather than adding null checks, because a null check would hide the case the code already handles. A test should switch to each tab, with the other tab's page inactive, and confirm a loudspeaker message neither throws nor plays on the hidden bar. It is still worth checking whether the Find calls for UpPanel, Encyclopedia and PK can return null.